Surface normals computed for a depth grid are wrong at its edges and corners. When a neighbouring point is missing, a face can still be used even though a point it depends on is absent. A vertex with no valid face also gets non-finite components. Even a perfectly flat plane facing the camera should give every vertex, edge ones included, a clean normal pointing back at the camera, because relighting and shading use these normals.

In the per-vertex loop, each neighbouring face adds its cross product to nX and bumps wX, but only when the points it uses are non-zero. Two of the guards are swapped. The face that crosses V04 with V03 checks PX4 and PX2, and the face that crosses V02 with V04 checks PX4 and PX3. An existing comment already notes the first mismatch. So along a border where one of those neighbours is missing, a face is built from a zero point and bends the normal, while a valid face gets dropped. I'll make each guard test the points its own cross product uses. After the loop, nX is divided by wX unconditionally, and when wX is 0 that produces non-finite components. NormalizeFast on a zero vector would leave it at zero. So I'll skip both steps when wX is 0 and leave the normal at zero, which is an unambiguous "no normal" value, rather than divide by a clamped count.

The test needs a flat 3x3 grid at z = 1 so that every vertex, including the corners and edges, has a known answer of (0, 0, -1). UpdateNormalBuffer writes into a GL buffer, so the test opens a small GameWindow for a context and reads the nine normals back. The tolerance is loose because NormalizeFast is approximate.